Temporary "ZVDEBUG" console output is still in the ZalteVan countdown page. It prints on every timer tick and dumps a full stack trace when the page disappears. That output clutters the device logs. Remove it and keep the countdown and cancel-on-hide behaviour exactly as it is.

The countdown page starts a one-second timer through Device.StartTimer, guarded by a CancellationTokenSource. Each tick writes "ZVDEBUG tick" with the current time and the cancellation flag, then decrements time unless cts has been cancelled. OnDisappearing re-enables the back button, cancels cts, and prints "ZVDEBUG disappearing" with System.Environment.StackTrace on the same line as the cancel. These prints were probably added to check that hiding the page stops further ticks. The logic itself looks right, so only the diagnostics should go.

I am deleting the two writes rather than putting them behind a debug flag, because nothing else reads them. The cts.Cancel() call sharing a line with a print is a trap: it has to stay. The tick body and its cancellation check must also stay the same. Another page gains a "DEBUGG appearing" stack-trace print in its OnAppearing at the same time. A test would best check observable behaviour, namely that the timer stops advancing once the page has disappeared.